Two problems affect Enemigo04ArribaAbajo, and they appear in several other enemies and meteors too. First, an enemy set to move diagonally with MovimientoEjeXeY switches to movement along a single axis when a speed-change notification arrives. It should keep moving on both axes at the new speed. Second, the screen wrap moves an object by a fixed distance instead of the actual size of the view. On any screen that isn't about that size, the object reappears off screen or in the wrong place. Wrapping should bring it back to the opposite edge whatever the camera's size.

Today velocidadEnemigo unboxes the notified float and then checks only MovimientoEjeX. It sets the Rigidbody2D velocity to (v, 0) when that flag is set and to (0, v) otherwise. A diagonal enemy with MovimientoEjeXeY therefore falls into one of those branches and loses its diagonal motion. The fix is to check MovimientoEjeXeY first and set (v, v) in that case. The existing X and Y branches stay as they are after it. I'm keeping the assignment directly on the Rigidbody2D, the same way the other branches do it, so the three cases stay consistent.

The wrap code already computes puntoMinimo and puntoMaximo from ViewportToWorldPoint, but it only uses them for the comparisons. The jump itself is a hard-coded 19 horizontally and 11 vertically. I'll make the jump the viewport's width (puntoMaximo.x − puntoMinimo.x) or height (puntoMaximo.y − puntoMinimo.y), since those values are already at hand. Keeping a constant and tuning it would break again as soon as the aspect ratio or orthographic size changes. I'll leave the else-if chain alone, so only one axis is still corrected per frame and a corner exit takes two frames. The comment above the wrap has to stop saying the jump is fixed. Enemigo03ArribaAbajo carries the same wrap and notification logic, Meteo02NoDestruye and Ene01Choca carry the same wrap, and they get the same treatment. Other wrapping scripts probably need a look as well.

Tests should pin down a few things. A diagonal Enemigo04 posted a speed of 2 should end with a velocity of exactly (2, 2). An object placed just past one edge should reappear just inside the opposite edge, offset by the view's size, and then stay there rather than wrapping back.